When a REST request omits a collection field or sends it as null, the REST interface wrappers throw a null reference exception, and deserialization fails. An absent or null collection should just leave the existing SDT collection unchanged, so that clients can send partial payloads without the request crashing.

The REST interface classes, such as the SubTotInfo and DscRcgGlobal wrappers around the CFE export types, expose collection properties. The getter wraps the inner SDT collection, for example sdt.gxTpr_Sti_item or sdt.gxTpr_Drg_item, in a GxGenericCollection. The setter calls value.LoadCollection into that existing inner collection and does not replace it. When the serializer assigns null, which probably happens for an explicit JSON null, the setter dereferences null and throws. The simplest fix is to skip the load when value is null, which leaves the inner collection as it is.

I am not switching to clearing the collection or assigning a new empty one. Either would change the existing behaviour of loading into the same instance. The same pattern appears in many generated wrappers: Mediopago, Tipos, Reportes, Aregs, Attachment, Perfil and others. The guard has to be applied to all of them alike. A test should set each property to null and check two things: no exception is thrown, and the existing items remain. A second check should confirm that a non-null value still loads its items.